The home base is silent: when the player arrives at the castle after the view loads, the HUD appears but no music plays. The home scene should start its own music at the volume the player set, as other scenes presumably do.

Today the canvas session's load step only sets worldView.HudUi from CanvasHud.Load() and asks the display bridge to show the selectable HUD before it yields. Nothing there touches sound, so the home base starts with no music. The simplest place to start it is this same step, right after the HUD is set up, with Sound.SwitchMusic(Sound.Music.Canvas). Switching rather than starting plainly should replace whatever track was left playing. I'm probably relying on Sound to apply the saved MusicVolume preference itself, so I don't set a volume here. The class summary should also say the session now brings the home music.

The game config needs a "Canvas" music entry in audioConfig, and its asset must be listed, or the switch has nothing to load. A test should stop any music left by an earlier engine in the same process and set MusicVolume to 0.25. After reaching home, it should check that the Fabric "Music" event becomes active and that the Music component's volume equals 0.25.